The hooks for the Xbox runtime's websocket close callback, `HCWebSocketCloseEventFunction`, can't be relied on. Their delegate signatures and the method lookups that register and unregister them name the websocket handle parameter by its short name. Inside the hook namespace, that short name can refer to something other than the runtime's handle type. A mod author hooking Invoke or BeginInvoke should get delegates whose parameters match the real runtime signature, and the hook should attach to and detach from the actual method. The same problem affects sibling callback hooks for socket completion and package enumeration.

The hook class `HCWebSocketCloseEventFunction` exposes `hook_Invoke`/`orig_Invoke` and `hook_BeginInvoke`/`orig_BeginInvoke` delegate pairs. It also has events whose add and remove accessors look up the target method through `GetMethod` with an explicit `Type[]` and pass it to `HookEndpointManager.Add` or `Remove`. The `self` parameter and the `typeof` target are already written as `global::Unity.XGamingRuntime.HCWebSocketCloseEventFunction`. That is needed because the hook class has the same simple name as the type it hooks. The websocket parameter, however, is written as bare `HCWebsocketHandle`, both in the four delegate signatures and in the four `typeof(HCWebsocketHandle)` entries of the lookup arrays.

I think the cause is the same shadowing that already forced `self` to be qualified. The hook types appear to live in a namespace mirroring the runtime, such as `On.Unity.XGamingRuntime`. If that namespace also holds a hook class named `HCWebsocketHandle`, the bare name binds to that class instead of `Unity.XGamingRuntime.HCWebsocketHandle`. I still need to check that such a class exists. If it does and it is static, using it as a parameter type fails to compile. Even where it compiles, `GetMethod` with that type in the array would not match `Invoke(HCWebsocketHandle, HCWebSocketCloseStatus)` and would return null. The Add and Remove calls would then get no method to work with.

The fix is to spell the handle as `global::Unity.XGamingRuntime.HCWebsocketHandle` everywhere it appears in this file. The `global::` prefix matters because a plain `Unity.XGamingRuntime.HCWebsocketHandle` could still resolve relative to an enclosing `On.Unity` namespace. I could instead add a using alias or move the hooks into a namespace that doesn't mirror the runtime. That would break every consumer's references and wouldn't match the existing style, which already fully qualifies `self`. I'm leaving `HCWebSocketCloseStatus`, `AsyncCallback`, `IAsyncResult` and `object` as they are. They probably have no same-named sibling in the hook namespace, though I want to confirm that for `HCWebSocketCloseStatus` rather than assume it.

The signatures have to stay in lockstep. The types in each `hook_*` and `orig_*` delegate must match the `Type[]` passed to `GetMethod`, and the add and remove lookups must be identical. Otherwise `Remove` targets a different member than `Add` registered, or the delegate doesn't fit the detour. The comments in the accessors already state those requirements, so I'll change all eight occurrences together, four per method (two delegates and two lookups). The XML documentation `xref` targets already use the full `Unity.XGamingRuntime.HCWebsocketHandle` and need no change.

The same shadowing probably hits other hook files that take runtime types as parameters. `HCSocketCompletionResultFunction` takes an `HCWebsocketHandle`. `XPackageFeatureEnumerationCallback` takes an `XPackageFeature`. `XPackageChunkAvailabilityCallback` takes an `XPackageChunkSelector`. Each needs the same qualification in its delegates and both accessor lookups. I'll search the remaining hook files for bare parameter types that collide with a generated hook class name, not just fix the ones I already know about.

A test should pin down three things. The hook assembly must compile. For each affected event, the `GetMethod` lookup must return a non-null `MethodInfo` whose parameter types are exactly the runtime's. Subscribing a hook to `Invoke` and then unsubscribing it must leave no detour registered, which shows that add and remove resolve the same member. It would also help to check by reflection that the second parameter of `orig_Invoke` and `hook_Invoke` is `Unity.XGamingRuntime.HCWebsocketHandle`, so that any future shadowing is caught early.